The adaptive shell page leaves parts of the UI out of date. Applying a new palette changes the surfaces and the selected backgrounds, but navigation labels, account action text and command badges keep their old colours. Selection highlighting also goes wrong whenever items are rebuilt. After the window narrows, a destination that moved from the bottom dock into overflow shows no selection there, while the old dock view still gets restyled. Destinations revealed by expanding a collapsed navigation group also show no selection. Every visible item should always reflect the current palette and the current active destination.

Today `ApplyPalette` recolours `BottomDock` and swaps the palette inside `_composition`, then calls `RefreshSelectionChrome`. The navigation items and account actions were built with the old palette, and nothing rebuilds them, so their text colours stay stale. The command badges in `_commandBadges` are also never touched, so their containers keep the old danger colour. `RebuildNavigation`, `BuildBottomDock` and `BuildOverflowItems` clear their hosts and create new item views. The entries in `_selectable` still point at the discarded views, so the selection chrome keeps restyling objects that are no longer on screen. The new views only get the right selected state if something refreshes the chrome after the rebuild, and the window-size path, `ToggleGroup` and `OpenOverflow` never do that.

For the palette I could walk every built view and recolour it in place. But `RebuildNavigation` and `RebuildAccountActions` already build from `_composition`, so it is simpler and less fragile to rebuild them once the palette is stored in the composition. I only do this when `_composition` is non-null, because both depend on it. The badges are long-lived, so I set `badge.Container.BackgroundColor` to `palette.Danger` directly. The existing `RefreshSelectionChrome` call at the end of `ApplyPalette` then covers the rebuilt items.

For the stale entries I want a small helper that, before a host is cleared, drops every `_selectable` entry whose `Container` is among that host's children. I call it at the start of each rebuild: both navigation hosts, `BottomDockGrid` and `OverflowItemsHost`. It has to run before `Children.Clear()`, or nothing will match. One limit is that it checks direct children of the host only. I should confirm that the containers are added straight into those layouts and not wrapped in group stacks. I also need to check whether `RebuildAccountActions` registers selectables. If it does, it needs the same treatment. Then I add `RefreshSelectionChrome` after `BuildBottomDock` in the layout path, after `RebuildNavigation` in the group toggle, and after `BuildOverflowItems` in `OpenOverflow`, before the overlay is shown.

Some edge cases. A destination can exist in both the dock and the overflow over time, so forgetting the old dock view matters: otherwise it would keep its selected background. A destination activated while its group is collapsed has no view yet, so the refresh after expanding is what lights it up.

Tests should pin these down. The dock home item should start with `SelectedBackground`. At width 320, activating messages should leave the old dock view transparent, and the overflow copy should show the selected background. In the sidebar, activating jobs, then collapsing and expanding the dispatch group should show jobs selected. Applying a palette with new `Text` and `Danger` colours should change a sidebar label, a badge container and the account switch label.